When LoadPrefab is called twice for the same bundle before the first load finishes, the second completion throws because the key is already in the prefab cache, and its callback never runs. Both loads should complete and call back normally, keeping the first cached entry.

In the load-complete handler, the key comes from args[0]. The handler then builds a PrefabCache from sp and assetRef and calls s_PrefabCache.Add. Add throws on a duplicate key, and a second in-flight load for the same bundle produces exactly that. The exception stops the handler before it reaches the Action<string> callback in args[1], so the second caller is never notified.

My plan is to check ContainsKey first and only create and add the PrefabCache when the key is missing. An indexer assignment would overwrite the first entry and orphan whatever it already retained, so I rule that out. Creating the PrefabCache inside the guard also matters. According to the comment, retaining happens in PrefabCache, so this avoids an extra retain for an entry that is thrown away. The duplicate load's sp/assetRef is then left unwrapped, and what releases it still needs a look.

A test should start two loads for the same key before either finishes. It should check that neither throws, that both callbacks fire, and that the cache holds the first entry.